When the SDK saves a document as PDF/A-1b, nothing checks that the resulting pages are free of transparency groups. PDF/A-1 forbids transparency, so a page carrying a /Group entry makes the file fail validation even though SaveAsPDFA reports success. I want PDF/A-1 output to have no page transparency group, and I want a test that fails when one slips through.

The PdfATests class already covers the stated PDF/A level, per-page progress, cancelling, and removing the PDF/A attribute. What it never checks is the structure of the written file. A PDF/A-1 file must not use transparency, and the page-level /Group dictionary is the usual way transparency gets in. The SDK's own DocumentInfo cannot show whether such an entry is there, so the test has to read the file with an independent parser.

I'll open the output with PdfSharp's PdfReader in Import mode, which needs the extra using directives, and assert that no page's Elements contains "/Group". The input is Output.NewPdf(2), so a single page can't pass by luck. The save uses PDFAConvertLevel.PDFA1b with WithinConvertibleRange and must first return Successful. The SDK document gets disposed before PdfSharp opens the file, so the handle is released. If the converter currently writes a /Group, its save path probably needs fixing as well, and that still needs a look. I'll also update the class summary to mention the new check.